Clicking the colour wheel button it is already turned to can still rotate it and re-apply the colour when the current angle is the wrapped positive form of that position. The no-rotate wait also only takes whole numbers. The duplicate-selection check should catch both angle forms, and the wait should accept fractional values.

The early-return guard compares angle_next against two forms of the target: the negative angle, (-_button_id)*angle_step, and a supposed wrapped positive form, 360 + (_button_id)*angle_step. A negative angle becomes its positive equivalent by adding 360, and -id*step + 360 is 360 - id*step, not 360 + id*step. As written, the second comparison never matches a real wrapped angle for any button with a nonzero id. When the wheel sits at the wrapped value, the code falls through, resets angle_next to -_button_id*angle_step, and probably spins and reapplies the colour for nothing. Changing the plus to a minus makes the check match its comment.

Separately, NoRotate and the WaitRotate parameter are ints. I'm widening both to float so fractional waits fit. Callers that pass ints still compile, but any code that reads NoRotate as an int needs checking. Both checks use exact float equality, so a test should set angle_next to exactly 360 - id*step and confirm that the method returns false.